Pausing a conversion only sets a flag, so the encoder that is already running keeps working until its file is done. Pause should hold the running encoder, and resume should let it carry on.

The per-file info list is also unreliable. A record written with a lower-case tag cannot be read back. A value that is found still carries the record's closing comma, so "OUT:2,a.mp4," comes back as "a.mp4,". A tag should work in either case, and reading should return exactly the value that was stored. Callers that build output paths from these values depend on this.

Today the `ConverterPaused` setter only stores `_ConverterPaused`. Whatever checks that flag can stop new work from starting, but the encoder process in `PS` runs until it finishes. To pause it I send the process a stop signal, and a continue signal on resume, through the `kill` command with `-STOP` or `-CONT` and `PS.Id`. I wait for that command to exit. I only signal when `BW` exists, is busy, and `PS` has not exited, so toggling pause while idle still just sets the flag. The whole call sits in a Try with an empty Catch, so pause never throws. That covers a `PS` that is Nothing and a system where no `kill` command can be started. In those cases pause quietly falls back to flag-only, which I should keep in mind.

The info getter upper-cases `TagInfo` before it searches for `TAG:index,`, but the setter stores the tag exactly as it is passed. The free-index search in the setter also uses the raw tag. So a lower-case tag is written in lower case, can never be read back, and its index scan does not see existing upper-case records. The fix is to upper-case the tag in both the index search and the stored record, so writing and reading use the same key. The substring matching stays as it is: the last matching line wins, a key like XOUT:0 still counts as OUT:0, and index 0 is reused if 0 through 32768 are all taken. The comments need to say that the tag is stored upper-cased and that the trailing comma only ends the record.

For the value, I remove the key and then drop the last character, so "OUT:2,a.mp4," read as "out" with index 2 gives "a.mp4". I rely on every record ending in a comma. If lines carry a trailing carriage return after splitting, that character would be dropped instead, so I need to check how `Data` is split. A matched line does not always leave at least the comma, since `Replace` removes every copy of the key, so `Left` can get a negative length. Any caller that stripped the comma itself probably needs a look too.

Tests should cover these cases. Writing with "out" and reading with "out" or "OUT" gives the value with no trailing comma. Two writes with the same tag in different case get indexes 0 and 1. Pausing while idle only changes the flag.